The generated Lua binding code carries noise that makes the wrappers harder to read and review, such as a redundant integer cast in the AutoCompleteComboBox ItemsToDisplay setter. The wrappers should be tidied up, and what Lua scripts observe must not change.

Right now the ItemsToDisplay setter fetches the AutoCompleteComboBox from slot 1, reads slot 2 with LuaAPI.xlua_tointeger, casts the result to int and assigns it. The comment above says the Lua integer is narrowed to int, that out-of-range values wrap, and that non-numeric input gives 0. If xlua_tointeger already returns int, which is probably the case, the cast does nothing and can go. The comment then still describes the behaviour correctly, because the narrowing happens inside that call. I still need to check the return type of xlua_tointeger and the declared type of ItemsToDisplay. If either is wider than int, dropping the cast either fails to compile or widens the property.

I won't switch to a range-checked read or a different accessor. That would turn wrap-around into errors, and the goal here is cleanup with no change in behaviour. Other wrappers get the same treatment. For example, the LuaAsynFuncMgr constructor wrapper compares lua_gettop directly with 1 instead of going through a temporary count variable. A test should set ItemsToDisplay from Lua with an in-range value, a value beyond the int range and a non-numeric value, and confirm each gives the same result as before.